Exporting the device name table to Excel fails whenever a name is long: a cell text of more than 245 bytes makes the export return false, and imported names are not length-limited, so this really happens. The .xls import also misbehaves. Any error leaves a partial or empty table that looks like a valid empty file, and a single missing row in the sheet silently drops every row after it. The export should always succeed and the cells should carry the export's style. The .xls import should report failure the same way the .xlsx import does and should read past gaps.

The column auto-fit loop works out a width from the longest text in each column and passes colWith * 256 straight to sheet.SetColumnWidth. NPOI rejects widths above 255 characters, so one long cell makes the call throw and the whole export returns false. Names come in through import without being held to any maximum length, so this is a real path to a failed export, not a corner case. I will cap the width with Math.Min(colWith, 255) before multiplying. A very long name then gets the widest column and the cell keeps its full text. While in the export, I also apply cellStyle to every header and data cell as it is created, so the output is formatted the same way throughout.

On the import side, Import reads .xls from the first sheet, with row 0 as headers. Its catch block is empty, so on any failure it hands back whatever table it had built so far. An unreadable file, a blank header cell or a repeated header text therefore all look like an empty sheet. ExcelToTableForXLSX already returns null on any failure, and callers are better served if both readers behave the same way. So the catch will return null. The comments on both methods currently describe them as opposite, and I will rewrite them to say they match.

The row loop calls sheet.GetRow(i) and uses the result without a check. A row that was never created comes back null, and dereferencing it throws. With the old catch, that silently truncated the table at the first gap. With the new catch it would throw the whole import away, which is worse. So I skip null rows with a continue. The .xlsx reader already skips missing rows, so this brings Import closer to it. Blank header cells still throw and now yield null, which the comment should say.

For tests, the round-trip test should include a row whose name is wider than any column can be, say 250 characters. That row should export successfully and read back unchanged, giving four rows instead of three. The invalid-file test should also assert that Import returns null for a file that is not a real workbook. A new test should build an HSSF workbook with rows 0, 1 and 3 and check that Import returns both data rows, in order, across the gap.